When UIAnim_ChangeSize resizes an element with affectParent enabled, the parent's own size is changed by the same amount the child grows or shrinks. This breaks parents whose size and child placement come from a layout group. For example, toggling the main menu between narrow and full width leaves the menu at a wrong width. The parent's layout should instead be recomputed from its children every frame of the animation, so resized menus end up correctly laid out.

Right now the animation records mTarget.rect.size before the axis loop. For each affected axis it sets the new lerped size. Then, when mAffectParent is on and the parent is a RectTransform, it adds the child's size delta to the parent's size with SetSizeWithCurrentAnchors. That assumes the parent's size should track the child one-for-one. Under a layout group or content size fitter, that is wrong: the parent's size and its children's positions should come from the layout system, and a manually pushed size is probably fought or overridden by it. The fix is to drop the delta arithmetic and the saved size. After the axis loop, I call LayoutRebuilder.ForceRebuildLayoutImmediate on the parent, once per frame rather than once per axis. Marking the layout dirty would defer the rebuild past this frame and lag the animation.

The unit test that built a bare parent and expected it to widen by the same amount as the child no longer describes the behaviour. A plain RectTransform with no layout components won't grow, so I'll remove the parent and its assertions from that test. The menu test should pin down the real outcome: after each toggle of the resize button, the MainMenu width is 308 when narrow and 1000 when full size.